Each mini-game test class builds its own save file by hand. It concatenates escaped JSON strings that spell out the FTUE tutorial keys, and it carries its own copy of a small regex helper that reads the last number after a label in the printed output. The copies are drifting apart and are hard to read. A wrong quote or escape quietly produces a broken save. I'd like Space Drift's tests, and the others, to describe their starting save as plain keys and values. They should also share one way of reading shown numbers, so that adding a new game's tests doesn't mean copying that boilerplate again.

Right now Space Drift's Play method writes its PlayerPrefs file itself. It gets a fresh path from GameRun.NewPrefsFile and builds the ints by joining "FTUEShown_<chapter>_Start" and "FTUEChapterComplete_<chapter>" for each entry in chapters. It adds FTUECompleted and LockState_SpaceDrift, then writes the Locked_Space string as UnlockedButNotSeen. All of this is assembled as a raw JSON string with File.WriteAllText. The class also has a private Number that matches "label: (-?\d+)" and parses the last match. MiniGameTests and PyramidRunTests carry the same Number, and they have their own handwritten JSON. MiniGameTests' version with nested escaped JSON inside strings is the worst.

I'm moving the shared pieces into GameRun. One static builds a prefs file from a sequence of (key, int) pairs plus params (key, string) pairs, using JsonObject so escaping is handled for me. A second produces the tutorial pairs: "FTUEShown_" + key and "FTUEChapterComplete_" + key with a trailing "_Start" stripped. Number moves there unchanged.

I'm not giving each class a small local builder, because the same boilerplate would only spread again. For Space Drift I pass chapters.Select(c => c + "_Start") so the stripped chapter key comes out exactly as before. I append FTUECompleted and LockState_SpaceDrift myself, because the helper adds FTUECompleted only when called with no screens. In that no-screens case it reads the tutorial list from Scene by reflection, which lets MiniGameTests drop its hardcoded array. I need to make sure that field really exists as a static non-public array of tuples whose first item is the key.

Dropping the _Start suffix uses an anchored regex, so keys that don't end in _Start (like "_Go_To") keep their full name as the chapter key. That matches the old k[..^6] branch. Space Drift no longer needs System.IO or System.Text.RegularExpressions, but it now needs System.Collections.Generic for the IEnumerable of tuples. The existing tests should pass unchanged: the token count, the score jump after the drag landing between 40 and 100, the EOR score between flung and flung+50 and equal to Best, and no StandIn.EngineHost errors. That passing is the check that the generated saves are equivalent to the handwritten ones.